With a sloping backfill (Beta above zero), the retaining-wall design screen gives the wrong passive-side water load. Groundwater is entered, and the toe-side figure, which also drives the passive hydro value in Geo05Frg06_textHydroU_P, is worked over Ha - Ht + Hts. With a slope, Ha includes the rise of the backfill over the heel, so the toe-side water height comes out too large. That height should be the toe height Hp, the same as in the level-backfill case. Please make the sloped design use Hp in every unit system.

In the sloped-backfill design path there are three blocks that differ only by unit weight of water: 0.0624, 9.81 and 1000. Each one computes diff_1 = cantidadHa - doubleCantidadWT for the active wet depth. It sets p_gw_height_diff to cantidadHa - doubleCantidadHt + doubleCantidadHts and resolves the active water load with Math.Cos and Math.Sin of doubleCantidadBeta. The level-backfill block earlier uses the same expression for the passive height, and its comment describes it. There the expression is correct, because it equals the toe height Hp.

It goes wrong when Beta is nonzero. In that case cantidadHa carries the extra height of the sloping backfill over the heel. The passive side sits at the toe, so it has nothing to do with that rise. Subtracting Ht and adding Hts still leaves the rise inside the result, and the passive water load is overstated. cantidadHp already appears to hold the toe height in this method, so the fix is to use it directly in all three unit blocks. I could also subtract the rise from the old expression, but that rebuilds a quantity that already exists and could drift from it. Using cantidadHp keeps a single definition of the toe height.

I am leaving the product with diff_1 as the second factor alone. The existing comment says the passive load keeps the active wet depth on purpose, and this task is only about the height. I'll update that comment so it names Hp and notes that Hp equals Ha - Ht + Hts in the level case. Any other place that builds the passive water height from Ha probably needs the same check before I'm finished. I should also confirm that cantidadHp is assigned before these blocks in the sloped path.

The UI test should set cantidadBeta to 10 and cantidadWT to 1, then run the geo05_design menu. It should then assert the exact text of Geo05Frg06_textHydroU_P, 28.56. That value depends on Hp and would change if the heel rise were still counted. This check should run before the existing Beta 35 warning case, so both behaviours stay covered.